The tests for the first-run tutorial only go as far as the tutorial battle starting: GameTutorialStart names stage 13101101 and GameStart is never sent. Nothing checks that a new player can actually finish that battle with the guided throws, see the result pages, and come back to Home. Nothing checks that GameTutorialEnd is sent with the right tutorial id, game id and result either. I want a test that plays the whole tutorial battle through to the end. It should confirm the expected guide messages appear in order and that the server gets GameTutorialEnd and not GameEnd.

The test class already drives a fresh player from the home screen into the tutorial stage. It sets replies for StageList, HelperList and AreaList, and asserts that GameTutorialStart carries 13101101, that GameStart is absent, and that EngineLoop.exceptionCount stays zero. That covers how the tutorial begins but not how it ends. The battle has guided steps, clear handling and result pages, and the GameTutorialEnd request that tells the server the tutorial is done. A regression anywhere in that stretch would pass today's tests unnoticed.

I'll add a new Fact that reuses the same setup: the same player-data edits to empty the team and zero the exp, and the same menu taps into the stage. It also gives GameTutorialStart a reply with gameId 7 and a drop entry whose dropCnt is 0, since in the tutorial the enemy drops no characters. Then it plays the battle. The guided steps limit where a pull can go, and the game clamps a pull to the edge of that step's window. So instead of computing an exact aim for each step, I use one drag that reaches past every window, "drag 320 364 240 290 10", and keep it in a constant with a short doc comment. That keeps the script readable and makes it clear the exact numbers don't matter, only that each pull goes far enough. Aiming precisely per step would tie the test to the window sizes and make it brittle.

The script follows the tutorial's structure. Wave one is a single throw. Wave two is tapping button_chara_2 and then throwing with the second and first characters. Wave three is a throw at the boss and then the special move. Between throws, touches advance the guide text, and the waits are long enough for the throws to resolve. I add dump steps at the key points so that if the flow gets stuck, the log shows where. Before tapping through the results I assert GameTutorialEnd is still null. That pins down that the request belongs to the end of the results, not to the moment the battle is cleared.

Next the test steps through the result pages: clear, player level up and character level up, each using button_1, button_next, button_ok and touches as the pages need. It finishes with button_next to return home. AssertPagesInOrder then checks the guide texts in sequence, from "キャラクターを引っぱって、離すと飛んでいくよ。" through the wave and boss hints to "ステージクリア！報酬がもらえたよ。", "プレイヤーのレベルが上がったよ。" and "キャラクターのレベルも上がったよ。". That proves the battle really ran and wasn't skipped.

For the server side, the GameTutorialEnd body must start with {"tutorialId":1,"gameId":7,"result":1,. The gameId has to be the one from the start reply, and the result has to be a clear. I check only the prefix so that later fields such as rewards can change without breaking the test. GameEnd must still be null, since the tutorial shouldn't use the normal end path. The log after "end GameResult" must contain "start Home", so the player lands on Home and not on some other scene.

The edge case I care about most is timing. If the waits are too short, a throw may not have settled before the next touch, and the guided flow would drift. I've chosen the waits generously for that reason. The exception count check at the end catches any error the flow hides. No production code changes here; this test only adds coverage.